The DBSync plugin's code is full of misspelled and unclear names. `PluginDataSerailizer`, `RunFileReferenceValdation`, `TestConnecton` and `MessageEventArgs.Occurence` are all spelled wrong, and locals such as `stuptlTblsDeleteItems` and `stuff` say nothing about what they hold. The plugin's field for its `DBSyncPluginRunner` is called `m_syncData`, which wrongly suggests it holds data. These names make the code harder to search, read and review. I want them spelled correctly and made descriptive across the plugin, with runtime behaviour and log output unchanged, so that later work on the sync logic is less error-prone.

The runner logs a summary of the plugin settings in two places: when it initializes and at the start of file reference validation. Both calls go through `PluginDataSerailizer.GetPluginSyncData(data)`. The validation entry point is `RunFileReferenceValdation`. Inside it, a loop walks `_indexTablesAndDeleteNonExistingFileReferences`, a list of tuples. Each tuple gives a table name as `Item1` and a delete-invalid-references flag as `Item2`, and the loop variable is named `stuptlTblsDeleteItems`. None of these names are wrong in what they do. They are just misspelled or unreadable.

I'm fixing the spellings at their source rather than adding aliases or wrapper methods. That leaves one correct name per concept and no dead forwarding code. Renaming the public method `RunFileReferenceValdation` to `RunFileReferenceValidation` breaks its callers. The plugin class calls it through its runner field, so that call site changes with it. While I'm in there I'll rename that field from `m_syncData` to `m_runner`, because it holds a `DBSyncPluginRunner`, not data. The `PluginDataSerailizer` class becomes `PluginDataSerializer`, and its file probably gets renamed to match. Its `stuff`/`stuffOut` locals become `dataLines`/`dataOut`. `TestConnecton` becomes `TestConnection`. `MessageEventArgs.Occurence` becomes `Occurrence`, both in the property and in `GetMessage`. I still need to search the whole solution for each old name. That includes the settings UI, which probably calls `TestConnecton`, and anything that reads `Occurence`. Code outside this solution that binds to these public names, for example through reflection or serialized settings, would also break, so that needs a check.

The loop variable becomes `indexTableItem`, and both of its reads get updated. The tuple's meaning doesn't change: `Item1` is still the table name and `Item2` still decides `deleteInvalidReferencesFromIndexTable`. The logged summary text doesn't change either, because the serializer builds its strings from `nameof` over the interface members and from fixed literals, none of which are being renamed.

This is a pure rename, so the compiler is the main check. Beyond that, a test should confirm that `GetPluginSyncData` returns "no data" for the case it guards against and the same concatenated summary otherwise. A second test should confirm that `GetMessage` still formats the occurrence timestamp, level and text in the same order.